Several static helpers take the entity or item they act on as their first argument, so callers must write EquipmentHelper.EquipPlayerStartEquipment(player) and similar calls. These helpers should be callable in member style on the GameEntity or EquipmentItemData value, to make call sites read more naturally.

EquipmentHelper is a static class, and ValidateAwardedEquipmentItemLevel and EquipPlayerStartEquipment are plain static methods whose first parameter is the object they work on. CombatHelper.CombatSelfHeal and the ConfigHelper methods GetWeaponConfig, GetGunSpecialAmmoAttack and GetWeaponSwingConfig follow the same pattern. I want all of them to be C# extension methods. That means putting `this` on the first parameter. The containing classes are already static and probably non-nested, which extension methods require. I could write instance-style wrappers instead, but that would duplicate every helper and leave two ways to call each one.

Existing calls such as ConfigHelper.GetWeaponConfig(weaponOwnerEntity) still compile after the change, so call sites can move over gradually. The out parameters on ValidateAwardedEquipmentItemLevel and the default includeSpells argument on EquipPlayerStartEquipment stay as they are. I need to check that no other static class already declares an extension with the same name and signature for GameEntity, because that would make calls ambiguous. I also need to check that callers have the right using directives. Behaviour doesn't change, so a compile check plus the existing tests should be enough.